Looking up a category item by name and category ID sometimes returns the wrong row. The name lookup searches the whole loaded table, so an item with the same name in a different category can be returned instead of the one in the requested category. Lookups by name must only match items that belong to the given category, so that duplicate names across categories resolve correctly.

Right now the method may reload currentDataTable through LoadByCategory, depending on a check just above, and then calls this.Find(name). That overload probably matches on the name field across every row currently in the table, not just the requested category. If the table still holds rows from another category, or holds more than one category, a name shared between categories can resolve to the wrong row. I want the name match limited to rows whose FIELD_CATEGORYITEMCATEGORYID equals categoryid. I'll select those rows with a Convert-to-Int32 filter so the comparison doesn't depend on the column's type. If none are present, I'll load the category and select again.

Rather than writing a new name matcher, I'll reuse the handler's Find(table, name, field). I'll give it a cloned table holding only the category rows, so whatever matching rules it applies stay consistent with the existing lookup. ImportRow makes copies, though, and callers probably expect a row from currentDataTable. So I'll take the matched row's FIELD_CATEGORYITEMID and pass it to this.Find by ID to return the live row. An empty or null name, or a null table, leaves selectedRow at whatever value it was given earlier in the method. A test should cover two categories sharing an item name and check that each category ID returns its own row, as well as a category missing from the loaded table.